This tabbed screen's view model no longer fits the shared paged-screen contract or the reworked inline message panel, so it fails to build. Its pages and its error message, with retry where allowed, must keep working as before.

Today the view model keeps its own Pages property, backed by SetProperty on _pages. Its catch block calls MessageViewModelComponent.Show with the parameter names text, mainActionTitle, mainAction, mainDisplayImageSize and mainImageStyle. The component's Show now takes title, body, image, actionText, action, imageSize, imageStyle and secondary-action parameters, so those named arguments no longer bind. I rename them one for one and keep the values. The body still falls back to Strings.GeneralAppErrorMessage. When canRetry is false, the action text and action are still null, with the (Func<Task>)null cast kept so the conditional has a type. I still need to check that the component hides the button when both are null.

The page interface exposes Pages as IReadOnlyList<Page>. I satisfy it with an explicit implementation that forwards to the existing property, rather than retyping the public Pages. That keeps current bindings and callers untouched, but it relies on the existing property's type converting to IReadOnlyList<Page>. A test should cover three things: a retryable failure shows "Retry" and runs RefreshAsync, a non-retryable one shows no action, and the interface's Pages returns the same list.